Calling CreateAlertDialog with a null context builds the dialog on the application context. That context has no activity window, so showing the dialog fails. A null context should still produce a dialog that can be displayed over the current screen, in both the v7 and non-v7 builders.

Today CreateAlertDialog replaces a null context with Application.Context and passes it to AlertDialog.Builder. A dialog needs a window token from an activity. The application context has none, so the builder succeeds but showing the dialog probably throws a bad-token error or shows nothing. The doc comment even describes this fallback as intended, so the comment has to change along with the code. The fix is to fall back to AndroidUtility.GetActiveActivity(), the activity currently in the foreground. I prefer that to keeping the application context with a special window type, which would need permissions and would look different from normal dialogs.

One edge case still needs a look: if no activity is active, GetActiveActivity may return null, and the builder would then fail. The non-v7 builder has the same fallback and needs the same change. A test should pin down that a null context yields a dialog tied to the active activity that can be shown.